The book item still goes through the older managers: it raises the search event on the old listen-event bus, opens the purchase windows through CUIManager, and loads cover images through CHttpManager. The other screens are moving to the new event, UI and request managers. If this item stays behind, its search event, purchase windows and cover loading stop working together with them. It should behave as before but run on the new managers.

Today ItemBook does three things through the old managers. When the book is a search target, it sets CUserInfoManager's current book name and raises 3001 with the search kid id on EventManager's sync listen bus. When the book is not purchased, it opens PayTipWindow for students or PayTipForTeacher for teachers on CUIManager's TopWindow layer. It loads the cover with CHttpManager.LoadImage, and that load is guarded against pooled reuse by comparing the book id captured before the request with the id at callback time. HomePagePanel and CorsePanel now use MonoSingleton<UIMgr> and Singleton<PostMgr>. So whoever handles 3001 probably now listens on EventMgr, and a notify on the old bus would never reach them. That listener still needs a look.

The fix is a direct swap of each call. The 3001 trigger moves to Singleton<EventMgr>.GetInst().EventTrigger with the same int payload. The two pay windows move to OpenTopOrMidUI on UILAYER.TOP, which replaces the old TopWindow layer. Such windows are made anew on each open and destroyed on close, so repeated taps do not reuse stale state. The image load moves to Singleton<PostMgr>.GetInst().LoadImage, and the id guard stays untouched. A test should pin down three things. A listener added through EventMgr.AddEventListener for 3001 must get the search kid id. The teacher and student branches must each open the right window name under the top layer. A late image callback must not overwrite a reused item.